The test FourCallsReachTheCompiledSubassemblyInOrder spells out the four call names twice: once in the command string it sends to the host and again in the array it checks, plus a hard-coded count of 4. These can drift apart silently. The test should keep a single list of calls that drives both the input and the checks.

Right now the test passes a literal "GetInputParameters GetLogicalNames GetOutputParameters Draw" to RunHost. It splits the output on newlines, dropping empty entries, and asserts exactly 4 lines. Only after that does it declare a calls array with the same four names and check that each line starts with the matching name followed by a colon. If someone adds, removes or reorders a call in one place but not the other, the test either fails for the wrong reason or checks something other than what was sent.

I'll declare calls first and build the host argument with string.Join(" ", calls). That means the names have to stay single tokens with no spaces, which they are today. The length check becomes calls.Length instead of the literal 4. The per-line StartsWith loop and the ordering check stay as they are. No other tests or helpers need changing; RunHost receives exactly the same string as before.